The desktop app compiles against a `ReactiveUI.Reactive` namespace and wires ReactiveUI through an Autofac-backed Splat resolver, even though nothing on the desktop is resolved through that resolver. We want the app moved onto the standard `ReactiveUI` namespaces and the plain ReactiveUI builder, with Autofac kept for our own services only. This removes a dependency layer and simplifies startup ordering.

Today this flow-tab view model imports both `ReactiveUI` and `ReactiveUI.Reactive`. Startup calls `UseAutofacDependencyResolver`, builds the ReactiveUI app against that resolver, and later hands the built scope to it through `SetLifetimeScope`. The comments there admit that registration and build order is fragile. Because `App` gets `services` directly, I can build ReactiveUI on Splat's default resolver through `RxAppBuilder.CreateReactiveUIBuilder().WithAvalonia().BuildApp()`. That lets me drop the `SetLifetimeScope` step and the Splat.Autofac import. The real work is sweeping every file from `ReactiveUI.Reactive` to `ReactiveUI`. Where a file only has the old import, I replace it. Where it already has both, I delete the old one.

Some fallout needs handling. Explicit `System.Reactive.Unit` spellings and the `Unit` alias can become plain `Unit`. The `ObserveOn(RxSchedulers.MainThreadScheduler)` calls probably resolve ambiguously under the new namespaces, so I call `ReactiveUI.Primitives.LinqExtensions.ObserveOn` explicitly. The `Cancel` lambda needs a statement body so `CreateFromTask` picks the non-generic overload. In this file, the three `Canvas.LoadFromText` calls (toggling back to the canvas, `Organize`, and the clean disk load) pass `layout: true`. I drop that argument and rely on the canvas's own behaviour. The nearby comment already says layout is recomputed on every clean load, but I still need to confirm the signature agrees. I'm also adding `using Avalonia;` here. A build should confirm the project compiles with no `ReactiveUI.Reactive` left. A test should check that reloading and organizing still lay out the graph, and that commands and main-thread observation behave as before.